Fetching a model's unit of work by its name (for example "Sim:<simulation>.<flowsheet>.V1", as the property inspector does) fails today. A model fetched this way should return its ports and variables, so that the client can show them and edit them.

In this file, Accept on the object and the explicit ISimObject.Accept both throw NotImplementedException. The item-collecting visitor therefore never sees the model when a unit of work is fetched by its name. ConditionName's getter throws too, and the fetch path probably reads it while building item messages. The visitor is getting a VisitSimObject override that adds a model's ports and variables, so Accept only has to call visitor.VisitSimObject(this). I make the explicit interface implementation forward to the public Accept, so the two cannot drift apart.

For ConditionName I read the declaration of the variable at VarIndex in modelKernel.Variables.A. I use a null-conditional on Declaration, so a variable with no declaration yields null instead of throwing. The setter stays unimplemented. Other classes get similar getters, and TopObject is being fixed elsewhere. A test should fetch V1 in a valve simulation and expect the ports In and Out, plus a DP item with a positive ObjectId.